The PaymentCatagory enum carries a set of alias members (Cash, Cheque, CreditCard, wallet and similar) that duplicate the canonical values under different spellings. Code compares against them inconsistently. The enum should have exactly one name per payment category, and all code should use that name.

PaymentCatagory currently defines the canonical members, such as CASH, CHEQUE, CREDIT_CARD, DUE_BILL, Multi_Currency, VOUCHER and WALLET. Alongside them it has aliases that share the same underlying value: Cash, Cheque, Coupon, CreditCard, CreditSale, CREDITSALE, CUSTOMTENDER, Due_Bill, DueBill, DUEBILL, Eft, MultiCurrency, Voucher, Wallet and wallet. Comparisons still work, because the values are equal. However, Enum.ToString and name-based lookups probably pick one spelling for a value without documenting which. Callers also mix the spellings freely, for example wallet in one place and Wallet in another. I am deleting the aliases rather than marking them obsolete, because that forces every caller onto the canonical name now.

Once the aliases are gone, every reference has to switch. The cash, due bill, credit sale, voucher and multi-currency payment models need updating, as do the payment building, collection entry and bill-cancel code. Other references probably exist in files I still need to check, and the compiler will find them. Anything that parses stored strings into PaymentCatagory by name still needs a look, since the alias spellings would no longer parse. A test should confirm that each category model returns the canonical member. It should also confirm that card, cheque and wallet tenders still get the correct reference and transaction id.